The map server's WFS GetFeature code does not build cleanly: some type references in it resolve ambiguously or to the wrong namespace. The map service handler needs to compile again so it can be run and tested against a test database.

The GetFeature code calls clsFunctions.BinaryToGeometry without qualification to turn the WKB column into a Geometrie. Probably more than one clsFunctions is reachable through the imports, so the compiler cannot settle on the GIS one. AddChildNote also declares its node parameter as Xml.XmlNode. That partial qualifier may bind to some other Xml namespace rather than System.Xml. XmlNamespaceManager already appears unqualified in the same signature, so plain XmlNode fits it. I could add an import alias instead. But the file already spells out NORNERIO.Standard.Components.clsGlobalFunctions.NZ, so writing NORNERIO.Standard.GIS.clsFunctions in full keeps one style and leaves no doubt which class is meant.

The other clsMapService parts that call BinaryToGeometry or create a clsFunctions need the same full name. The callers of AddChildNote still need a look, since they pass eVerkettung members. A test should call MapService.ashx with a GetFeature request. It should check that rows with WKB come back with their geometry, and that rows with an empty WKB skip the conversion without an error.